The placeholder target property used when a RelativeSource extension is provided inside a ReflectionBinding has an opaque name, ProvideTargetWorkaround0. That hides what it is for. Its name should say what it stands for, so the compiled XAML code reads clearly and is easier to maintain.

Today, for both the header and content IsExpanded bindings, the code sets c.ProvideTargetProperty to the value of XamlIlHelpers.ProvideTargetWorkaround0() just before calling ProvideValue on the RelativeSourceExtension, then resets it to null. The helper simply returns null. Its name says nothing about its role, and it sits beside SetterValueProperty and ReflectionBindingConverterProperty, which do name the property they stand for. Renaming it ReflectionBindingRelativeSourceProperty matches that pattern: it is the placeholder for the RelativeSource property of a ReflectionBinding. This is a pure rename. Both call sites and the declaration in XamlIlHelpers change together, and behaviour stays the same, because the helper still returns null. The existing comment about resetting the target still holds.

I also notice ShowError and ShowErrorSync take an Exception named message. I am renaming that parameter to exception in the same pass, for the same readability reason. Any other callers of the old helper name probably need a look, though a build would catch them. No new test is needed beyond the project compiling and the expander bindings still resolving.